The hierarchy class is harder to read and maintain than its behaviour needs. It has anonymous brace blocks that only add nesting, an assignment buried inside an `if` condition, a needless array copy, an out variable that is never read, and a relatives lookup that merges into a dictionary that has nothing in it yet. It also imports `Program` statically without seeming to need it. I want this code simplified so it is easier to follow and change later, with loading, level assignment, relative lookups and saving all behaving exactly as they do now.

The hierarchy code works, but several spots hide what they do. In the relatives lookup, the result of `AllRelativesAndPredecessorsTask(index, direction)` is null-checked. It is then concatenated into `result`, keeping only keys `result` lacks, and the whole thing is rebuilt with `ToDictionary`. I still need to confirm by reading the start of that method that `result` is freshly created and empty at that point, and that the task method always returns a task and never null. If both hold, the merge is just a copy and the method can assign `task.Result` straight to `result`. I would rather check this than keep the defensive merge, because the merge suggests `result` might already hold entries, and that misleads the reader.

In `Load`, the parent loop sits inside an anonymous block that adds one level of indentation and nothing else. Removing it changes no scoping that matters, since `parCategories` is declared outside it. The parent-handling logic stays as it is. Each parent is trimmed, blanks are skipped using the untrimmed `parent`, unknown parents get a new `CategoryData` at index `CategoriesByName.Count`, and the parent and child links are stored both ways. At the end, the condition `(artIdx = Index("Articles")) >= 0 && Level(index = artIdx) < 0` assigns two variables inside a test. Nothing reads `index` after that point except the `SetLevelsFromTop(CategoriesByIndex[index])` call, which then sees the value of `artIdx`. So I can initialise `artIdx` where it is declared, test `artIdx >= 0 && Level(artIdx) < 0`, and pass `CategoriesByIndex[artIdx]`. The existing comment about trusting stored levels still describes the behaviour.

`SetLevelsFromTop` has the same kind of noise. `current` and `level` are declared first and then set inside a bare block, and the breadth-first loop sits in another block after the early return. I will declare them with their initial values and move the `children` set and the do/while up one level. The reset of every level to -1 still runs before the `Index(topCategory) < 0` check, so an unknown top still leaves everything at -1. That is what the comment says, and I keep it.

The smaller items are easy. `CategoriesOfLevel` builds an array only to pass it to the `HashSet<int>` constructor, which accepts the enumerable directly. In the predecessor merge, `TryGetValue` fills an `out value` that is never used, so `ContainsKey` says the same thing more clearly. The rule that the first entry for a key wins stays as it is. The `using static HierarchyGUI.Program;` import looks unused in this file. I will remove it and let the compiler confirm that no member of `Program` was being used without qualification.

I could have gone further, for example by making the lookup method async or changing how predecessors are collected. But the goal is readability with identical behaviour, so I am leaving the algorithms and public signatures alone. The only semantic assumption I am relying on is the one about the lookup method: `result` is empty and the task is never null. I will check both before making the edit.

Tests should pin down the current behaviour. Loading a file where "Articles" has no stored level should assign levels breadth-first from it. A file with stored levels should keep them. Parents that appear before their own line, and trailing '|' characters, should not create blank categories. `CategoriesOfLevel` should return the same set as before. The relatives lookup should return the same key/value pairs, and predecessors should still keep the first value seen for each key. A top category that does not exist should leave every level at -1.